The popup tests, like much of the codebase, use placeholder member names that say nothing about what the members mean. Examples are the singleton accessor Prop_0, UITopMenu.Boolean_1, GameInUIManager's State_0 and MenuUIManager's UIState_0. A reader of a test like "Assert.True(Top.Boolean_1)" has to open UITopMenu to learn that it means "no pop-up is open". We want these members to carry meaningful names across the project, and the popup tests to read naturally against them. Test behaviour must stay exactly the same.

The popup test class gets its menu through a static Top property that reads SingletonUnity<UITopMenu>.Prop_0. After closing dialogs it checks Top.Boolean_1. UITopMenu documents that getter as "true when no pop-up is on the stack". Elsewhere the tests read SingletonUnity<GameInUIManager>.Prop_0.State_0, SingletonUnity<MenuUIManager>.Prop_0.UIState_0 and Singleton<AchievementManager>.Prop_0. Every one of these names is a placeholder. The only way to learn what an assertion means is to jump to the member and read its comment. That makes the tests hard to review, because an assertion of True versus False on Boolean_1 reads as noise.

The fix is a project-wide rename, done on the declarations rather than papered over in the tests. I am renaming the singleton accessor Prop_0 to Instance on all three singleton bases: SingletonUnity, Singleton and SingletonDontDestoryUnity. Instance is the conventional Unity name. UITopMenu.Boolean_1 becomes NoDialogOpen, which matches its doc comment. Boolean_2, the "coin shop is on top" check, becomes IsBuyCoinsOnTop. MenuUIManager's UIState_0 becomes CurrentState. In these tests GameInUIManager's State_0 is read as CurrentState, so that getter probably needs the same rename in its own class, which I still need to check. I could instead add readable aliases in the tests, for example a local helper wrapping Boolean_1. That would leave every other caller, such as MenuUIManager calling SetEnableOptions through Prop_0, with the unclear names, so renaming at the source is the better choice.

While I am in UITopMenu I am also collapsing lockState. It is a property that does nothing but read and write a public field, int_5, so it becomes a plain public int. The tests already assign Top.lockState = 1, so the test file does not change for that. ClickBuyMoney and its doc comment must then check lockState instead of int_5. The label writes in UITopMenu also move from String_0 to text, which means the label type's member is probably renamed as well. That is outside this test file, but the project has to compile as a whole.

Edge cases are mostly about keeping meaning intact. Boolean_1 and NoDialogOpen must stay the same getter. IsBuyCoinsOnTop still checks that the stack is not empty before indexing the last element, so the rename must keep that ordering. One test captures Top.NoDialogOpen inside the "yes" delegate of ShowSpeedUpTips. It records whether the dialog has already been popped when the callback runs, so that read has to be renamed too, or it stops compiling. Some assertions check False rather than True, after ShowNotifyTips and when the in-game buy panel is open. Those must keep their polarity: renaming does not invert anything.

Other files use the same accessors and need the same edits. EndScreenTests and LevelTests read SingletonUnity<...>.Prop_0 and SingletonDontDestoryUnity<GameManger>.Prop_0. LevelTests also uses Animal.ShotInfo fields, bodyData_0, float_2 and bool_1, which become bodyData, score and isKill. MenuUIManager.Start reads GameManger's MenuState through the accessor. I will build the whole solution so that any missed reference shows up as a compile error rather than a silent mismatch.

The tests should pin the behaviour down exactly as before. After each ClickClose, after CloseDialog on the buy-coins panel, and after answering the notify tips, NoDialogOpen must be true. It must be false while the notify dialog or the in-game buy panel is still open. Setting lockState to 1 must still keep ClickOptions and ClickBuyMoney from opening anything. The back-button flow must still move GameInUIManager.Instance.CurrentState to GamePauseState and back, and MenuUIManager.Instance.CurrentState must end at MainMenuState. If every existing assertion passes unchanged apart from the names, the rename is complete.